When tuning updates reach the fame board data, the board tiers get listed twice. Grouping by board happens again after each update and adds to the existing lists. After an update, each board should show its tiers once, sorted by tier in ascending order.

FameBoardModel.OnModelRecordsApplied walks dataSheetRecords and groups each record under the text before the first '-' in its identifier. It then sorts each group by tier. The doc comment already warns that the grouping adds to existing lists, so a second run duplicates entries. This hook is now called at load and again after every applied tuning update, and LoadRawData clears and rebuilds dataSheetRecords each time. gameBoards, however, keeps the old groups. The fix is to clear gameBoards at the start of the override, after base.OnModelRecordsApplied(). Clearing only the inner lists would leave keys for boards that an update removed, so I clear the whole collection. This file also needs the IdentifierExtensions using, because the extension namespace is now imported by namespace rather than through the static import.

I should also check whether other code holds references to the old gameBoards lists. Those would go stale after a rebuild. A test should call OnModelRecordsApplied twice and confirm each board keeps the same count and the same ascending tier order. It should also apply an update that adds a row and confirm the row appears once in the correct group.